In the game timeline test that adds a user tag through the data aggregator's EventTags store, the test blocks waiting for the add to finish. The store's continuations can need the UI thread, so the test can hang or deadlock. The test should wait for the add to complete without stalling that thread.

Right now the test calls EventTags.Add and then blocks on it with GetAwaiter().GetResult(), directly on the thread that drives the UI. If the store's awaits continue on the UI thread's synchronization context, those continuations cannot run while that thread is blocked. The add never completes and the test hangs. The row lookup and the later tag assertion already use RunUntil, which probably pumps the UI loop while polling a condition, so the rest of the test does not suffer from this.

I plan to keep the returned task in a local. Then I wait through RunUntil, returning the task once IsCompleted is true and null otherwise, and only after that call GetResult. Doing it this way means the UI thread keeps pumping until the add is done, and any exception from the store still surfaces through GetResult instead of being swallowed. A short comment will say why the wait is not a plain block. The following check, that row.Tags shows "QA check" and editor.Errors stays empty, does not change.